The share publisher no longer matches the message vocabulary the rest of the engine uses. The publication kinds and search-point flags now go by other names, so this code refers to members that no longer exist and the core does not build. The new engine tests, which send and expect publications by the new kind names, cannot run. I want the publisher to label new shares, hot in-progress tasks and search replies with the current kinds, and to honour the current search-point flags, keeping search and publish behaviour the same.

Today the publisher tags recently changed shares (those whose LastWriteTimeUtc is later than gpm.PublishTime) with PublishType.Share. It tags each copied transfer task with PublishType.Startup and sends search replies as PublishType.Search. When it answers a search it masks sMsg.Point against SearchPoint.InName, InKeyword and InComment to decide whether to match the regex against the entity name, Keywords or Comments. Those enum members have been renamed elsewhere, as the AuditAction rename in the audit code also shows. This file is probably one of the places that still holds the old spellings.

The fix is a name-for-name substitution. Share becomes LatestPublished, Startup becomes HotShared, Search becomes SearchResult, and the three search points become Name, Description and Comments. I am not adding aliases or keeping the old members, because the tests already build publications with PublishType.LatestPublished. I keep the control flow as it is: the same timestamp comparison, the same PiecesHash null and length guard before a reply is sent, and the same first-match-wins else-if chain. One thing needs a careful look. The flag I map from InKeyword is called Description, but it still gates a match against f.Keywords. I leave the matched field alone and check the enum to confirm that this is the intended pairing.

Because the code casts SearchPoint to short and tests single bits, I need to confirm that the renamed members keep their flag values. I also need to confirm that PublishType keeps its numeric values if it is serialized, or older peers would misread messages. Any other callers of the old names still need updating. A test should send a search for a shared file's name with the Name point set, and assert that a SearchResult publication comes back only for entities that have pieces hashes.